The INTEL pointer-list entry points (ColorPointervINTEL and its vertex, normal and texcoord siblings) unpin the managed IntPtr array as soon as the native call returns. OpenGL reads that list later, at draw time, so the GC can move it and draws can read stale memory. The list must stay fixed until the next call to the same entry point.

Right now ColorPointervINTEL pins the IntPtr[] with GCHandle.Alloc in pinned mode and passes AddrOfPinnedObject to glColorPointervINTEL. Then it frees the handle in finally. A pointer-array call does not copy the list. The driver keeps the address and dereferences it when arrays are drawn. Once the pin is gone, a compaction can relocate the array and leave the driver holding a dangling address. The same file already solves this for colorPointerPin, colorPointerEXTPin and colorPointerListIBMPin through the KeepPinned helper, which stores the new handle and releases the one it replaces. So I add a colorPointervINTELPin static field and hand the handle to KeepPinned in the finally instead of freeing it. This matches the existing pattern and needs no separate teardown path. The doc comment should say the pin is now held until the next call.

Only the list itself is pinned. The buffers its entries point to remain the caller's job, and the comment should keep saying so. The vertex, normal and texcoord vINTEL variants have the same early free and get the same treatment, each with its own field. A test should check that after a call, the handle stored for that entry point is still allocated and refers to the passed array. It should also check that a second call frees the earlier handle.